When an order or a packing list is entered by hand, the view does not reliably use the current season's year. On a new installation, where no documents are pending, the view opens on a new document. Its lines, and the order or article made from them, can get a year and season other than the ones in the boxes. The file is then archived under the wrong year's folder. Pressing Nuovo next to a pending document, or right after creating its file, should show a new, unsaved document of the current season. The year and season must be right in all these cases.

The hand-made flows in viewCreaOrdine and viewCreaPL set Stagione and Anno on a new DocumentiT from CFGManager.StagioneCorrente just after DOCTBindingSource.AddNew(). The problem is in how the views behave on Mono's BindingSource. After AddNew it leaves Position where it was, so the row shown is not the new document. It also passes on no change when fields of the current record are set directly. So edAnnoStagione and cmbStagione keep stale values, probably the designer's default year, which the Archivi helper describes as 2005. On top of that, the boxes' change handlers, which push season and year into new rows, ran while gridRighe was still unbound. Rows added afterwards therefore never got those values.

The fix in the views is narrow. I move Position to Count - 1 after AddNew. I call ResetBindings(False) once Stagione, Anno and TipoDocumento are set. After gridRighe.DataSource is bound again, I call cmbStagione_SelectedValueChanged and edAnnoStagione_ValueChanged again. I prefer this to assigning the box values by hand in each place, because it reuses the code that already carries the boxes' values into the rows. It is also harmless on .NET, where the binding source already behaves this way.

For the order test, I want the case of a fresh installation. I mark every pending DocumentiT as exported (Stato = 'EXP' where it is null), so the view opens straight onto a new order. I clear the archive folders for the season's year and for 2005 before starting. After import, OrdineT.Anno for the number should be "24". Anno + Stagione of the DocumentiD line for the article should be "24A". Only the season-year folder should exist. Keeping the article code in a variable lets me query its line. The packing-list test gets the same setup. It checks that the article's Anno + Stagione is "24A" and where the list was archived.

The flow that creates the file with F9 and then loads the order needs a change too. Once the file is made, the order is no longer pending, so the view should show a new one, or Nuovo should start one. I call the shared DocumentoNuovo helper there. It presses cmdNuovo and asserts that the current row has ID 0 and the season's year, and that edAnnoStagione shows that year. The packing-list export test gets the same call.

A new test covers Nuovo beside a pending document, for both CreaORD and CreaPL. It sets StagioneCorrente to AI2024 and saves a hand-made document with btnOK. It then switches the season to AI2025 and calls DocumentoNuovo, which checks the new document against the 2025 year. Then it moves the grid one row back. The saved document must still carry Anno 2024, and the year box must show 2024. That proves ResetBindings does not leak the new document's year into the saved one, and that the position really landed on the new row.

One edge case is the "nothing to do" path. When the view already shows a new document (ID 0), Nuovo does nothing, and DocumentoNuovo must still pass. Its assertions read the current row rather than relying on a fresh AddNew. The hand-made document numbers come from ticks, so repeated runs do not collide. The season is reset at the top of each loop iteration, so the two keys do not affect each other.